The read paths in StandardEncryptionFileSystem are wordy. Each branch of ReadAllBytes, and ReadAllText too, stores its result in a local such as decryptedData or data only to return it on the next line. I'd like these methods tidied up so each branch returns its value directly. This is purely for readability, so file lookup order, decryption and UTF-8 decoding must behave exactly as before.

Today ReadAllBytes checks, in order, the encrypted filename, the encrypted old location, the plain filename, and finally the old location. The two encrypted branches read the bytes and pass them through Encryption.Decrypt with m_keyBytes and m_saltBytes. The plain branches just read the bytes. Every branch puts the result in a throwaway local and then returns it, and ReadAllText does the same with Encoding.UTF8.GetString. Those locals add lines and noise without naming anything useful.

I'll return each expression directly. I'll keep the encryptedData local, because naming the raw bytes before decryption still helps the reader. I'll also keep the bytes local in ReadAllText. I won't merge the branches or restructure the if/else chain, because that would risk changing which file wins when several exist. The final fallback still reads oldLocation without checking it exists, and that behaviour stays as it is. Nothing else needs to change. Any existing read tests should pass unchanged: decrypted content from the encrypted paths, raw content from the plain paths, and the same UTF-8 text.